When a fast-mode round ends and no interstitial follows, because none is filled, the next round's play time seems to be added on top of time already counted. The session play-time report can then give more fast-mode time than total time. Each second of fast-mode play should be counted exactly once, whether or not an ad appears between rounds.

My reading is that the per-mode play time is probably measured from a timer that belongs to the ads. That timer seems to restart only when an interstitial actually shows. If no ad fills, it keeps running, so the second round's elapsed time still includes the first round, and that stretch gets added twice. The zen-mode case looks the same: before level 21 of world 1 no ad is shown, so that timer runs on across levels. I want the play-time counting to take each stretch of play only once and not depend on whether an ad was shown. Resetting the ads timer myself would change when ads are allowed to appear, so I'd rather leave it alone.

The test sets Appodeal.NoFill so there is neither an interstitial nor a revive. It opens fast mode, plays two rounds and waits 64 after each. Seeding Random with 2 keeps a power-up offer from interrupting the second round. It then pauses to get the session_play_time line. FastModePlayTime should be at least 110, so both rounds count, and no more than TotalPlayTime, so nothing counts twice. NoFill is reset in a finally block so other tests are not affected.